The test scenes built for the level differ from the real game in two ways. The particle helper starts already enabled, so a test cannot tell whether starting a level switches it on. The player cars have no collider, so trigger tests have nothing to hand over. Both should match the game.

Today the scene builder adds the `forparticles` component and leaves it enabled. A level-start test that checks `GetComponent<forparticles>().enabled` would then pass even if level start never touches it. The component should start disabled, so the check only passes when level start really turns it on. I still need to confirm that level start probably does enable it, which is likely in `GameManager`. The same builder gives each player car a `Rigidbody` and a `DeadTrigger` but no collider. The new tests send `OnTriggerEnter` and `OnTriggerExit` to `GroundTrigger2` with `car.GetComponent<Collider>()`, so without a collider they would pass null.

Adding a `BoxCollider` next to the `Rigidbody` is the smallest fix and matches how a real car would be set up. The collider has to go on every car the loop builds, because any of them can be the selected one. The tests should pin two things. The particle helper is enabled only after `PlayLevel`. Grounding flips to true on trigger enter and back to false on trigger exit, using the car's real collider.